The toggle switch renderer stores owner state in single-use boolean locals (leftPressed, rightPressed, clipRightPressed) before branching on them. This adds noise to the knob press-offset and outline-clip logic. I want these conditions written directly in the if statements, with no change in behaviour, matching the cleanup in the other renderers.

In ToggleSwitchRenderer the knob bounds shift by 1 px toward the other side while a side is pressed. X goes up by one when IsLeftSidePressed is true. Otherwise it goes down by one when IsRightSidePressed is true. Each check first reads the owner property into a throwaway bool and then tests that bool. The outline clip's else branch does the same with clipRightPressed before halving outlineClip.Width. The locals add nothing, and they make it harder to see what the branches depend on. The other renderers, such as ArrowTabRenderer, TabRenderer and DropDownButtonRenderer, are getting the same inlining, so this file should match them.

Inlining keeps the order and number of GetOwner() calls per path the same. The right-side property is still read only when the left check fails, so evaluation stays equivalent. The nested else-if shape and the surrounding comments stay as they are. I won't fold the branches into a ternary, because that would hide the "left wins" priority. No new tests are needed beyond existing rendering checks. If I add any, they should pin down the ±1 offset and the halved clip widths.